On the stage editor's robot tab, a robot's start position always puts its centre at the start height. A robot that is tipped over, for example laid on its back, ends up sunk into or floating above the floor. Users need a way to choose between placing the robot by its centre or by its base. When placed by its base, the robot's lowest point should rest at the start height whatever its rotation.

Today StagePlaceRobot copies the stage robot's posrot into robo->init and calls ResetRobot. The start z is therefore always where the robot's origin goes, so a rotation changes how far the lowest body pokes below or above that height. The robot's height calculation already works out each body's half extent along Z from its rotation matrix, switching on box, sphere, capsule and cylinder. I want to pull that into a BodyHalfZ helper and reuse it in a new RobotBottom. RobotBottom takes the minimum of cur_z minus the half extent under curR over all bodies, so it uses the current pose rather than the initial one.

Placement then checks the stage robot's align value. When it is nonzero, I shift init.z by the start z minus RobotBottom and call RobotForward so the bodies follow. This keeps the saved start position meaning the same thing under both modes and avoids a separate height field. The form needs rdAlignBase and rdAlignCenter radio buttons bound to robo0.align. Base should probably be the default, and a change to rotation or alignment should re-place the robot. A test should pin down the following. Base is checked by default with Z at 0.1. With RX at 90, RobotBottom is 0.1 and the 10 cm waist sits at 0.15. Switching to centre sets align to 0 and leaves init.z and the waist at 0.1.